When a statistics send fails, whether `SendStat` returns false or throws, the method only logs it and returns normally. The caller then treats the data as delivered and the stat file is lost. A failed send should reach the caller so the collector keeps the file for a later pass.

Today the send happens inside the interpolated string passed to `_logger.LogTrace`. The argument is built before the call, so the send runs even when trace logging is off. Its boolean result is only printed. A false result is dropped, and any exception is caught, logged with `LogError`, and swallowed. The method therefore always looks successful to its caller. Probably the collector deletes or marks the file after a normal return, so data is lost whenever the send fails.

I'll store the send result in a local `sent`, trace it, and throw if it is false. In the catch I keep the `LogError` call and add `throw;`, which also passes on exceptions from `SendStat` itself with their stack intact. Returning a bool instead would also work, but every caller would then need changing, and the exceptions would still be swallowed. The same pattern in StatService.Net gets the identical fix. I still need to check that the callers handle the exception and keep the file rather than crashing the loop. A test should check that a false result and a throwing send both propagate, and that a true result returns normally.